Running OptimizeEdgeLength on a Surface1D built from a mesh that contains a vertex used by no face fails instead of working. Such stray vertices should be left where they are, and the remaining polylines should still even out their edge lengths.

In the first iteration the optimizer fills a knots array indexed by vertex. The existing comment already says that a vertex lying on no edge leaves a null entry there. Two later loops still dereference every entry. One resets displacement to Point3.Zero and the other applies the displacement by k.Index. So any unused vertex probably throws a null reference. I will skip null entries in both loops. I prefer this to filling in dummy knots or compacting the array, because the array stays indexed by vertex, an unused vertex simply never moves, and the comment can say the loops skip such entries. Any other loop over knots probably needs the same look.

For the test I rebuild the existing grid with SetVertex and SetFace. I insert an extra point at (5,5,5) first and shift every face index by one, so vertex 0 belongs to no face. After OptimizeEdgeLength(20) the test should check two things: vertex 0 is still exactly at (5,5,5), and the longest edge is under 1.05 times the shortest.